The QA run's RESULT.json and the version line on the main screen both carry the app version "0.11.9" and build 32 typed in as literals. Every release bump means hunting these down, and they drift apart easily. Both should always report the app's single configured version and build.

Right now the QA routine, once every AtlasQaRequire check has passed, writes RESULT.json with "version":"0.11.9" and "build" built from 32.ToString(). The version label's switch over mandatoryUpdateState passes the same "0.11.9" and 32 into each string.Format call, all four cases: Checking, UpdateRequired, CheckFailed and the default. Nothing ties these copies together. A bump that misses one leaves the QA artifact or the UI disagreeing with the real build.

I want a single place that owns the values, AppVersionConfig with Version and BuildCode, and every call site reads from it. I'm not keeping a local constant per file, because that still leaves copies to drift. In the JSON, Version has to stay wrapped in quotes and BuildCode stays a bare number, so the output shape is unchanged. The remote version shown in the UpdateRequired case is a different thing and stays as it is. I should search the project for any remaining "0.11.9" or 32 literals, for example in build or update-check code. A test should check that RESULT.json's version and build fields match AppVersionConfig.